The price-scale conversions that turn a raw price into its position on a logarithmic or relative axis, and back, go by a different pair of names in almost every file. This file says Forward and Back. Elsewhere it is ConvertTo and CalculateOrig, Convert and ConvertBack, or Transform and InverseTransform. Readers cannot tell at a glance which direction a call goes, and it is easy to pick the wrong one when writing new drawing or order-line code. One clear, direction-explicit naming should be used everywhere, and every order-line placement, label and mouse-to-price result must stay exactly as it is today.

In this file the order-line code places things on non-linear axes by hand. When the chart's ScaleType is DataMode.Log or DataMode.Para, it runs the price through Chart.Settings.LogScale.Forward or RelativeScale.Forward. The result goes to window.PriceArea.PriceToValue, is rounded, and becomes _entryPriceY. The same forward step is used when a price label is added to param.Labels, and twice more for m_LimitPriceAtMove while a line is dragged. Going the other way, a mouse y is turned into a price with PriceArea.PriceToPixel(y) and then passed to cashItemSeries.Settings.LogScale.Back or RelativeScale.Back. The linear and default branches do no conversion.

The trouble is the naming, not the maths. Forward and Back say nothing about what they map between, and other files use ConvertTo/CalculateOrig, Convert/ConvertBack and Transform/InverseTransform for the same two operations. I want one pair that names the direction explicitly: ToScale for price to axis space, and FromScale for axis space back to price. Every Forward becomes ToScale and every Back becomes FromScale. I considered picking one of the existing pairs, but none of them reads well in both directions. CalculateOrig and InverseTransform are especially unclear about what they return. A neutral pair used everywhere is easier to keep consistent than an arbitrary winner.

This is a pure rename, so the risk is mixing up the direction. I check each call site: the ones feeding PriceToValue or a label take a real price and must use ToScale, and the ones fed from PriceToPixel(y) must use FromScale. I leave the surrounding logic alone. That includes the switch on ScaleType with its null check on Settings, the Math.Round to 0 digits, and the fact that the mouse path reads cashItemSeries.Settings while the placement path reads window.ToolManager.Chart.Settings. Changing any of that would mix behaviour changes into a rename.

The scale type itself needs its two methods renamed, and every caller has to move to the new names in the same change, or the build breaks. The other drawing and axis files are being updated the same way. The min/max range conversion, the crosshair and axis price readouts, and the tool level and handle positions all move to ToScale/FromScale. There may be further callers, or an interface or base class declaring the old names, that still need a look. If external code depends on the old names, I could keep them as thin forwarding members, but I would rather not leave two vocabularies alive.

Tests should pin down that nothing moves. For both log and relative settings, FromScale(ToScale(p)) should return p within floating-point tolerance over a range of positive prices. _entryPriceY for a given price and scale mode should equal what the old call produced. A mouse y converted to a price in Log and Para modes should also give the same value as before. The linear branch needs a check too: it should still bypass any conversion.